The window test classes each keep their own copies of the same helpers. These answer message boxes and record their text, fill in and confirm file dialogs, read private fields of forms, walk the control tree and create test companies or data sheets. The copies have already drifted apart: one reads the message box text with a fallback to the form's caption and another does not. One save-dialog answer clicks the accept button directly while the other defers the click. Every test class should answer dialogs and build fixtures the same way, from one place, so fixes only have to be made once.

In ExemptionAndArchiveTests I keep a private lstSaid and a Reply that answers the next modal box. Reply pulls the private "msgbox_text" field by reflection, falling back to f.Text, and records it. There is also a shared SaveAs. It walks the dialog's controls breadth-first with a queue, puts sFile into the first plain ComboBox with a DropDown style, and calls PerformClick on the accept button right away, inside the modal callback. MainWindowTests has its own Field, Reply, ChooseFile, NewCompany and NewSheet, and DataSheetTests has its own AllControls. They are near-duplicates, and the small differences between them are the real problem.

I'm moving them into the shared code. Field, AllControls, ChooseFile and SaveAs go into the Ui module. Reply, lstSaid, NewCompany and NewSheet go into WindowTests as protected members, because they use per-test state and fx. The shared Reply keeps the fallback to f.Text, since the field might be missing. The shared SaveAs posts the accept click with BeginInvoke instead of clicking inside the callback, which probably avoids closing the dialog while the modal watcher is still in the middle of its handler. It can also collect the file name the dialog proposed, which I want for tests that check default names. One difference from the local copy: the shared SaveAs matches any ComboBox in DropDown style, not only those whose exact type is ComboBox. I need to check the Mono save dialog doesn't put a derived DropDown combo ahead of the file-name box.

In this file I only delete the local Reply, lstSaid and SaveAs. The existing calls should then resolve to the inherited Reply and lstSaid and to Ui.SaveAs, so the call sites can stay as they are. DataSheetTests has to rename its own NewSheet so it doesn't clash with the inherited one. The existing export and archive tests should keep passing, so the recorded lstSaid texts and the written files must come out the same as before.